Two retry paths in the SharePoint service code misbehave. When a request fails with an HTTP status other than 401, the failure is not reported; the previous result is kept. When an upload is retried, the file stream is sent again from wherever the first attempt left it, so the retried upload carries truncated or empty content. Both failures should be reported or retried correctly.

In the WebException handler, only a null response, meaning DNS or socket failure, currently fills in error.Details and sets error.Status to 20. Any HTTP status other than 401 falls through and keeps the earlier operationResult, so a 500 or 404 looks like it never happened. I'm widening that condition so a null response or any non-Unauthorized status takes the same path. That way 401 stays the only special case, and I don't need a separate branch per status code. I'm rewording the comment to say the non-401 statuses are now handled the same way.

In the upload method, the loop allows at most two attempts, and the second attempt reuses fileStream without rewinding it. Whatever the first attempt read has already moved the position forward. Before the loop, I capture the stream's position, but only when the stream is non-null and CanSeek, and use 0 otherwise. On a retry I restore that position if the stream can seek. Rewinding to the captured position rather than to 0 keeps callers who pass a stream already offset into their data working. Non-seekable streams can't be rewound, so they keep today's behaviour. A test should fail the first attempt, then check that the second attempt sends the full content from the starting offset.